Editing a TsObjAddressContact that is already saved does not save the edits. After a contact is loaded, changing its name, phone, mail, type, flags or any other property leaves its status at NORMAL, and SaveToDB treats a NORMAL object as already saved, answers True and writes nothing. Callers have to remember to set ObjStatus to STATUS_UPDATE by hand, and when they forget, the changes are silently lost. Changing any property to a different value should mark the contact as changed, so that the next save writes it to the database.

Today every property setter of TsObjAddressContact only stores the value in its field: lTsObjAddressID, strContactNo, strContactName, strContactTel, strContactMail, strContactMobile, lContactType, dtMakingDate, strMakingPersonNo, lValidFlag and lDeleteFlag. None of them touches the object's status. In SaveToDB, the STATUS_NORMAL case just sets SaveToDB to True, and the comment there says so outright: the setters never change the status, so a caller must set ObjStatus to STATUS_UPDATE after editing, or the edits are not saved. Any other status, such as STATUS_BOOKED, is refused.

The cause is that the object only tracks its state when the caller does it by hand. I want the object to track its own dirtiness. Each setter compares the incoming value with the stored one and, only when they differ, stores it and calls ChangeObjStatus. That helper should turn NORMAL into STATUS_UPDATE. I still need to look at it to confirm two things: that it leaves a NEW object as NEW, so the first save still inserts, and that it does not turn a status SaveToDB refuses into one it accepts. The other fix the code suggests is to make the NORMAL branch of SaveToDB always write. I am not doing that, because every save of an untouched object would then issue a useless update, and the status would lose its meaning. Leaving callers responsible, as the comment describes, is exactly the bug.

Guarding with a comparison matters. Assigning the same value, which forms and loaders often do, should not mark the object dirty. For strings, VB's <> treats Nothing and "" as equal, so setting Nothing over an empty string does not count as a change. That is fine here, but the module's Option Compare setting still needs a look: under Text comparison a change only in letter case would not mark the object. Dates compare by value through <>, and the integers are plain. I also have to check how the load path fills the object. If it goes through these setters rather than the fields, loading a row would leave it at STATUS_UPDATE and not NORMAL, unless the status is reset afterwards.

Besides the setters, the comment above the STATUS_NORMAL case in SaveToDB must change. It should say that a setter which changes a value turns NORMAL into STATUS_UPDATE, so edits are saved. The NORMAL branch itself stays as it is, and so does the refusal of other statuses. Other business objects probably share the same flaw, and their setters and comments deserve the same check, but this class is the one I am fixing.

For testing, TsObjAddressContact belongs in the database round-trip theory with "TsObjAddressContactID" as its key. The round trip fills every column except the key with a value made from a seed, with quotes and backslashes in the texts, and then runs insert, load, update, copy and delete. The update step is what pins this change: a loaded contact is edited only through its setters, saved, and reloaded, and the reloaded columns must match. Without the change, that comparison fails because nothing was written.

A smaller check worth adding is that assigning a property its current value leaves a NORMAL object NORMAL, while assigning a different value makes it STATUS_UPDATE. That would catch a setter that calls ChangeObjStatus without comparing first.